When a query selects a column without an alias, the result row should name it exactly as the query wrote it, the way SQL Server does. Writing t2.code for a table that declares Code should give "code", and the brackets in [t2].[name] should be stripped to give "name". Aliased columns and * should keep their current names. Today the names differ from SQL Server's, so clients that move between the two break.

The behaviour I want matches SQL Server. An unaliased column reference takes its name from the last part of the identifier as the query spells it, with its case kept and any brackets dropped. The name the table declares for the column does not matter. Probably the projection code currently uses the schema's column name, or the qualified text, when there is no alias. I'll need to look at where GetData builds its result columns. The fix belongs at the point where the select list is parsed, because that is where the written spelling is still available. Rebuilding the name from the schema afterwards would lose it.

Edge cases: an alias wins as before, and d.* expands to the table's declared names (ID, Code, Name). Only bare or dotted column references are affected. Expressions without an alias keep whatever they produce now. The test selects t2.code, [t2].[name], t2.Remark as remark and d.* from a join, and asserts the exact order of the names: code, name, remark, ID, Code, Name.